The high accuracy tab's printout shows the wrong Melviza type, melt code and temperature. It takes them from the dispersion tab's second instrument when it should use the high accuracy tab's own instrument. A print from the high accuracy tab should report the instrument settings it used, so that the record matches the conversion performed.

In the high accuracy branch of the print routine, the Melviza type, melt code and temperature lines read index 1 of MelvizaType, MeltChr and MelvizaTemp. The wavelength on the temperature line already reads WaveLen(0). Going by the test's comments, index 0 holds the high tab's instrument and index 1 holds the dispersion tab's instrument B. So whenever instrument B is set differently, the high accuracy printout mixes two instruments. The fix is to switch those three lookups to index 0 so they match the wavelength. The comment above warns that MelvizaType must be 0 to 2 or the MelvizaTypeArray lookup throws. Index 0 should satisfy that as long as the high tab's type is set, but I should confirm that it is always initialised.

The existing print test never caught this because both instruments probably hold the same defaults. I'll extend it so that, on the dispersion tab, it opens frmMelviza for instrument B through butDispAlterB. There it sets a different type index, melt "3", and temperature "30.0", and keeps the wavelength at 589.3. The test then prints from the high tab and asserts "Melviza Type: 60/ED Melt Code: 8 Temperature: 20.0°C". The printed text carries uneven spacing and line breaks, so I'll collapse whitespace before comparing.